Closing the bench while its background loop is busy can dispose the session and the audio output out from under the running loop. Dispose only waits up to 1.5 s, then frees them anyway, and the loop may still be touching them. Separately, when a queued command throws, its error message is lost as soon as the next steady-state resolve clears the error text. Disposal should never race the loop, and a failed command's message should stay visible after the resolve that follows it.

Right now Dispose sets _stop, calls _thread.Join(1500), and then disposes _audio and Session whether the join succeeded or timed out. If the loop is in the middle of a long SolveDc or a calculation step when the join times out, the loop keeps running against a disposed session. I want ownership to move with the thread. When a thread exists, Dispose only signals and waits, then returns. The loop disposes audio and session itself after it leaves its while loop. When no thread was ever started, Dispose keeps doing the cleanup as before. The doc comment on Session needs to say this too. I considered an unbounded Join, but that could hang the UI if a solve stalls, so the bounded wait stays. One edge case: _audio is now cleared on the loop thread instead of the caller's. That should be fine because nothing else should use it after stop, but it probably deserves a quick check of the other places that read _audio.

The error problem comes from the loop's structure. Commands run first, and a throwing command sets error. Then the steady-state branch, if _dirty, resets error to "" before solving. So the exception message disappears whenever that branch runs. I will keep the command failure in a local for the iteration and seed error from it instead of "". I will also mark _dirty so the failure is republished even if nothing else changed. A DC failure still overwrites it, which is acceptable.

Tests should cover two things. First, disposing while a long command is queued must not dispose the session before the loop exits. Second, a throwing command's message must survive the next steady-state solve.